Entry notes of the purchase-return type get their type overwritten at startup. The repair step that fixes notes with an invalid type rewrites every entry note as WithoutPO or ByVendor by vendor presence, even notes that already have a valid type. Notes with a valid type, including purchase returns, should keep it; only invalid ones should be repaired.

UpdateEntryNoteType first checks with AnyAsync whether any entry note has a type other than WithoutPO, ByVendor or WithPO. If one exists, it loops over all of db.EntryNotes and sets each type from VendorID: WithoutPO when there is no vendor, ByVendor when there is one. That has two faults. PurchaseReturn is not in the known list, so a single purchase-return note triggers the repair on every start. And once the repair runs, it clobbers every note, even WithPO ones.

I'll build one query that filters out all four known types, PurchaseReturn included. I'll use it for the AnyAsync guard and iterate that same query instead of the whole table, so only invalid notes get a new type. The rest of the loop body stays as is. The doc comment needs updating to say four values. The seeding test should add a PurchaseReturn note, a WithPO note and one with type 0 and no vendor, then run the seeding steps again. It should assert the first two keep their types and the third becomes WithoutPO.